When I change a cylinder's firing status or firing percent in the firing-status grid and then undo, the old value does not come back. The edit seems to stay in place. Undo and redo for these edits should restore the earlier value and then reapply the edit, like other undoable changes do.

The command's constructor takes a firing status and percent and stores them as the new values. It then finds the matching row in the model: it picks FiringStatusB or FiringStatusA by bank, then indexes by the operating mode and the load case. It treats what it reads there as the old values. But the grid writes to the model through its binding before the command is built. So the row already holds the edited values, and the "old" and "new" values end up the same. Undo then has nothing to change back.

I'll swap the roles rather than change how the grid binds. The values passed in become _oldFiringStatus and _oldFiringPercent, and _firingStatus and _firingPercent are read from the edited row. A comment will note that the binding has already applied the edit. I still need to check the grid's handler. It must pass the values from before the edit, not the new ones, and any other caller must do the same. A test should edit a row, build the command, call Undo and check that the old status and percent come back. It should then call Redo and check that the edit returns, for both Bank A and Bank B.